When a tab header is closed, only the first remaining header moves to column 0. Any headers to its right stay in their old columns, which leaves a gap in the tab strip. All remaining headers should shift left to close that gap, and the first one should still be selected.

Right now Header_OnTabItemClosed decrements nTabs_, removes the key from infoMap and infoMapAdapt, and then takes HeaderGrid.Children[0]. If that header's Grid.Column isn't 0, it moves it to 0, and then it switches to it. Every other header keeps its old column index. Closing a tab in the middle, or closing the first of three, therefore leaves an empty column. Fixing only index 0 was never enough. I'll walk HeaderGrid.Children in order and give each BERT_TabItem a running column number starting at 0. Children that aren't tab items are skipped, so they don't consume a column.

After the renumbering, nextTab is still Children[0]. When no children are left, that index still throws the ArgumentOutOfRangeException that closes the window, so that path is unchanged. Relying on child order assumes children are added left to right; that is probably true but still needs a look. A test should close a middle tab out of three and assert that the columns are 0 and 1 with the first tab selected.